The form tests cannot yet drive the CSV save and load buttons. Those buttons open a modal file dialog and then message boxes, and while they are open the test thread is blocked. The current dialog-answering helper polls from the test thread, so it never gets a turn. The print test works around this with its own hand-written timer. Reading a private field also fails when the field is declared on a base class, such as the internals of Mono's file dialog. I want one shared way to answer modal dialogs, file dialogs and message boxes, and to count them, so the file tests can be written.

Today `GetMember` calls `target.GetType().GetField(name, AnyMember)` and reads the value straight away. Reflection does not return private fields that a base class declares when you ask the derived type. So if I ask a `SaveFileDialog` or `OpenFileDialog` for Mono's `form`, `fileNameComboBox` or `openSaveButton`, I probably get Nothing and then a NullReferenceException. I'll walk up `BaseType` until `GetField` finds the field and read it from that type. If the name exists nowhere in the chain, the loop runs `type` off the top and still throws. That is acceptable in a test helper, since a typo should fail loudly anyway.

`AnswerDialogs` polls `Application.OpenForms` inside `WaitFor` until a `done` predicate holds. That only works when the dialogs are shown without blocking the caller. Save, load and print all call `ShowDialog`, which blocks the test thread inside the button's `PerformClick`, so the polling never runs while a dialog is up. The print test shows the fix that works: a Windows Forms `Timer` started before the click ticks on the modal dialog's own message loop and can press its buttons. Rather than copy that block into every test, I'll build it into a `WithDialogs(action, answer)` helper. It starts a timer at a 100 ms interval and runs the action. On each tick it offers every visible form other than `TSeriesPCHost` to `answer`. It returns how many times `answer` reported that it acted. The `Using` block disposes the timer once the action returns. I'm replacing `AnswerDialogs` outright and not keeping it beside the new helper, because a polling variant would invite the same blocking mistake again.

On top of that come small answerers. `ClickButton` finds a button by its text, clicks it and reports whether it found one. `MessageBoxes` recognises Mono's `MessageBoxForm` by type name, records its `msgbox_text` into a caller's list and clicks OK. `FileDialogAndMessages` compares each dialog with the file dialog's internal `form`. If it matches, it types the file name into the combo box and presses the open/save button. Anything else is passed to the message box answerer. This relies on Mono's managed file dialog, which is why the field lookup has to search base types. Returning a count instead of the old list of control texts lets a test assert exactly how many dialogs appeared. Message texts are collected separately, only where a test needs them.

The print test then reduces to asserting that `WithDialogs` on `Button4` with an OK-clicking answer returns 1. The file tests can wrap `Button2` and `Button3` the same way with the save and open dialogs.

Tests should pin down that the print dialog is answered exactly once. Save should write the expected CSV header lines, and load should read the same points back. Any message box text should be captured so that error paths can be asserted. `GetMember` should also keep working for fields declared directly on the form, such as `Number_of_Data_Points`.